Parameter definitions in the product database use a mix of address attributes. In this file the Osc settings at 0xE5 and 0xE6, and the two settings sharing bit 0 of 0xE9, are marked as Address. Elsewhere, settings are marked Relative, GroupObject or NotExisting. Because of this, a setting's meaning depends on a per-parameter flag rather than on the memory offset, size, mask and shift written beside it. We want every parameter marked with the neutral None attribute, so that each definition is read exactly as written and behaves the same way.

Every setting in this file calls Initialize with a memory location, an address attribute, a size of 1, a mask, a shift and a default. Par_Osc16 through Par_Osc22 each hold one bit of 0xE5, from bit 1 to bit 7. The settings up to Par_Osc29 hold bits 0 to 6 of 0xE6. Two further settings both describe the lowest bit of 0xE9. The address attribute passed in every one of these calls is AddressAttribute.Address. The other definitions I am touching use Relative, GroupObject or NotExisting in the same argument position.

That second argument is the only thing that differs in kind between these definitions. Whatever consumes it probably resolves the location differently per value. For example, Relative might add the offset to some base, and Address might treat it as absolute. The offsets, masks and shifts here are written as concrete byte positions and bit positions, and the comments reason about them as such. So the attribute should not change how they are interpreted. The wanted state is one neutral attribute, None, everywhere, so that the numbers in each definition are the whole story.

I am only changing the attribute argument. Memory, size, mask, shift, default, type, variable and text keys all stay as they are. The bit layout of 0xE5 and 0xE6 does not change, and the comments about masks matching shifts remain accurate. I considered adding handling in the consumer that maps Address, Relative and the others onto the same behaviour. That would keep misleading flags in the data, and the per-parameter files already carry the flag explicitly. Normalising the data itself is simpler and leaves nothing to reinterpret.

Edge cases come next. The two settings at 0xE9 share bit 0, and a comment asks that both be changed together. I set both to None in the same pass so they stay aligned. The Vo212 to Vo219 settings at 245, 246 and 247 were Relative. If the code that handles Relative ever applied a non-zero base, their effective location would shift now. I still need to check how Relative was resolved before I trust that these offsets are already absolute. The combined heating and cooling page was NotExisting, and its comment says that attribute helps mark it as a container. The Group type and the null variable remain, so it probably still reads as a container. However, that comment needs updating, and I need to look for any code that tests for NotExisting to skip pages. The GroupObject settings at 97, 14, 48 and 49 need the same look for code that keys on GroupObject.

Other changes follow from this. The remaining parameter files that still use one of the older attributes should get the same treatment, so the rule holds across the whole database and not just in the files I have open. Any comments that explain a setting by its old attribute should be corrected.

A test should enumerate all parameter definitions and assert that each has AddressAttribute.None. It should also pin the unchanged parts: each Osc setting still reads and writes only its own bit of 0xE5 or 0xE6, with defaults of 1 selecting Text_Yes. The 0xE9 setting that defaults to the off option should still start at Text_off_0. The two 0xE9 definitions should still agree on bit 0. The Vo settings should read from 245 to 247. The group page should still be treated as a container.